The PDF search-and-mark code is hard to read and maintain. Variables have meaningless or misleading names (a cache lookup called "searchlight", search hits called "dd", a document called "pdfDocument1", page bounds named after a supplier). Some values are computed and never used, booleans are written as "? true : false", and strings get converted to strings. Coordinates reach float by printing a number and parsing the text back in the current culture. I want this tidied so the code says what it does, without changing which text is found, what is marked, or which pages are kept.

The search routines first look in a cached result set, resultData.Results, for entries whose Value exactly equals the formatted word. If nothing is cached, they call SearchText on the document, add the hits to the cache and to searchResults. The cached list is named searchlight and the fresh hits dd. Neither name says which branch is which, and the comments around them already speak of cache hits and new hits. I am renaming them to cachedResults and newResults in both places this pattern appears. The lookup also wraps word in Convert.ToString, but word is already the string returned by GetFormat, so that call does nothing. I drop it. Equality stays exact and case-sensitive, as the comment says.

Several other leftovers add noise. In both row-evaluation loops, result_ is assigned whenever a hit passes the length check and is never read afterwards. In the ordering loop, pageResults repeats the exact query the foreach runs, and a comment admits it is unused. In the validItems filter, Select(x => x) is an identity projection in front of the Where. ItIsValid and the argument to EvaluateSearches use "cond ? true : false", which is just cond. All of these can go, or collapse to the plain expression, with the same results.

The marking code is where I need to look most carefully. Top, Left, Width and Height reach float through float.Parse(x.ToString()). A comment admits the trip passes through the current culture and relies on that culture reading its own output back. A direct (float) cast gives the same number without the text detour and without depending on the culture's decimal separator. There is one fine point. Printing a double, then parsing to float, could in principle round a little differently from a straight cast, because the printed form may already be shortened. For coordinates on a page that difference is far below anything visible. I am accepting it rather than keeping a culture-bound parse. I apply the same cast in the mark-all loop and in the single-result marking path.

The remaining edits are naming and redundant casts. pdfDocument1 becomes pdfDocument, since it is the only processor in that method. myworkerSupplierMinPage and myworkerSupplierMaxPage become minPage and maxPage. The loop still deletes every page outside that range, counting down from Pages.Count, so lower indexes stay valid. Width_ in DrawRow becomes rowWidth. Casts like (float)50, (float)PositionY, (float)positionY and (float)heightPos are dropped, because those operands are already float or convert implicitly. The same holds for the cast on MarkStyle.LeftPositionPDF, which is probably declared as float or an integer type already; the compiler will tell me if not. I keep the casts on CropBox dimensions and on rowWidth, because those come from double.

Nothing outside this class should need to change. All the renames are locals, and no signature, public member or saved data shape moves. The cache entries keep being built with the same fields and ItIsValid set to true, and the cache is still saved after the loops as before.

A test should confirm behaviour is unchanged. Running a lookup table against a sample PDF twice, once with an empty cache and once warm, should produce the same searchResults and the same ItIsValid flags. A value that matches the document only when case is ignored should still miss the cache. The ItIsValid flag should be true for zero or one hit and false for more. Marking should draw rectangles at the same page coordinates under both a dot-decimal and a comma-decimal culture. The output file should keep exactly the pages between the minimum and maximum valid page.